The Usuarios form handles user codes and default passwords wrongly. When adding a user, the code check returns every other user rather than looking for one with the entered code, so a free code can look taken and a taken one can go unnoticed. When editing, the lookup for the entered code never finds the record. Setting the default password for a new user or on a reset refers to a hashing option that the form cannot resolve. Adding should detect only a real duplicate, editing should load the user, and the stored default password should match what the login compares.

The query branch of the BackgroundWorker builds a `Where` on `Usuarios.Fields.Código`. In the Add case it uses `<>` with the typed code, so the result holds every user except the one being entered. The comment there says the new user is left out of the list of existing ones, but the caller, Usuarios.7, probably treats an empty result as "code is free". With `<>`, the result is non-empty whenever any other user exists, and a real duplicate is never returned. In the Edit branch the filter is `Código = x` joined through `YGrupos … CerrarGrupos` to `Código <> x`. If `YGrupos` joins with AND, as its name suggests, that condition can never be true, so the record is never found.

For both branches I want to filter on equality with the entered code. In Add, an empty result then means the code is free and a found row means a duplicate. In Edit, the inner grouped condition becomes the same equality repeated. That is redundant but harmless, and it keeps the existing `YGrupos`/`CerrarGrupos` shape, so I don't have to rework how those helpers are joined. I'm leaving the odd `ToAliasForSort("Almacen")` ordering alone because it is unrelated. I'll rewrite the Add comment so it states the lookup's actual meaning rather than the old exclusion idea.

The password lines in the reset branch and in the creation of a new `objRegistro` call `Seguridad.Cifrar(…, Seguridad.CifrarTypeEnum.SHA256)`. Unqualified, `Seguridad` probably resolves to something other than `Core.Funciones.Seguridad` inside this namespace. The companion change to the form adds import aliases such as `Imágenes = ZenriTor.Core.Funciones.Imágenes`, which points to the same kind of name clash. I'll fully qualify both the method and the enum. `CifrarTypeEnum` also has no `SHA256` member today. The companion change adds `SHA256 = Full`, so the stored hash uses the full-alphabet `Cifrar` that access checks compare against. I'd rather keep the call sites readable with that name than switch them to `Full` and lose the intent. The login comparison path still needs a look, to confirm it uses `Cifrar` with `Full` and the same `CadenaDeSeguridad`.

Edge cases are few but worth noting. In Add, a code that differs only in surrounding spaces: the Add query filters on the untrimmed `txtCódigo.Text`, while the new record's `Código` is set to `txtCódigo.Text.Trim`, so the duplicate check should probably trim too; I'll check whether the caller already does. A blank code would match nothing and look free, so validation before the query still matters. The reset branch assumes `objRegistro` already exists, as its comment says, and nothing in the hashing fix changes that.

Tests should pin down four things. Adding with an existing code returns that user. Adding with an unused code returns an empty collection, even when other users exist. Editing with a known code loads exactly that record. After a reset or creation, the stored `Contraseña` equals what the login check computes for `ContraseñaPorDefault` with `CadenaDeSeguridad`, so the default password actually lets the user in.